The private SQL helpers that build data adapters are misspelled: "CreateDataAdaper" and "CreateDataAdaperProc" instead of "Adapter". The same typo recurs in several database helper classes across the update and check-update projects. It makes the code harder to search and read and looks sloppy. The helpers should be spelled correctly everywhere, with behaviour left exactly as it is now.

This class has two private helpers. CreateDataAdaper opens the connection and builds a SqlDataAdapter from the command text and parameters. CreateDataAdaperProc does the same for a stored-procedure name. Each has one caller here, a method that fills a DataSet under a given table name and returns it. The only problem is the spelling, and it is not limited to this file. Copies of the same helper class in the AutomaticUpdates.Utility namespace and in CheckAutoUpdate carry the identical misspelling, so I plan to rename all of them consistently rather than fix just this one.

Because both methods are private, renaming them only touches the declarations and their callers inside each class. No public API changes and no external caller can break. I rename the two declarations and update both call sites in each class. That includes the one that calls through "this.", so the compiler still resolves it. The method bodies, parameters, XML doc comments and the Fill calls stay as they are. I should still search the whole solution for "Adaper" to catch any other copies or references, including reflection or string uses, which would probably be unlikely for private members. No new test is really needed. A successful build confirms every reference was updated, and existing data-access tests should behave exactly as before.